The marriage record form ignores several of its own form-level events. Its saved size is never applied when it opens, the closing check never gets a chance to cancel a close, moving the window does not update the shared position, and the F11/F12 keyboard shortcuts do nothing. The size fields also start at zero rather than the "no saved size" value their comment describes. The form should restore its size and position as intended, ask before closing when it needs to, and respond to its shortcuts. The same applies to the first notary form.

In frmMariage the subs frmMariage_Load, frmMariage_FormClosing, frmMariage_Move and frmMariage_KeyDown have the right signatures but no Handles clause. Unless something elsewhere wires them up, probably nothing calls them. The load handler is meant to apply LargeurMariage and HauteurMariage. FormClosing copies bCancel into e.Cancel. Move keeps PositionFenetreX and PositionFenetreY current. KeyDown drives the F11/F12 shortcut. As they stand, none of this runs. The size fields carry a doc comment saying -1 means no saved size, yet they are declared without an initializer, so they start at 0. Once Load does run, that mismatch would make the form take a width and height of zero on first open, before anything has been stored.

The fix is to add Handles Me.Load, Me.FormClosing, Me.Move and Me.KeyDown to those subs and initialise both fields to -1. I prefer Handles over adding AddHandler calls in the constructor or designer file, because the text-box handlers in this class already use Handles and keeping one style is clearer. I should check the designer and the rest of the project for any existing AddHandler wiring for these events. If some exists, adding Handles would make each handler fire twice.

frmNotaire1 has the same four unwired handlers and the same uninitialised pair, LargeurNotaire1 and HauteurNotaire1, so it gets the same treatment. There, the txtN1NoteBene1 to 4 KeyDown and Validated handlers are each bound to the previous control, starting from txtN1NoteLui. I will point each one at its own box. One thing to confirm: KeyDown on the form only sees keys while a child control has focus if KeyPreview is on. A test should check four things: a first open keeps the designer size, a reopen restores the stored size, moving the window updates the shared position, and a cancelled FormClosing keeps the form open.